In the keyboard-accelerator export code, the local variable holding an accelerator's `AccKeys` value is named `virtChar`, even though it holds the key combination and not a virtual character. The name misleads readers. It should plainly reflect what it holds, with output unchanged.

The loop reads `tempAccelerator.AccKeys` into a local called `virtChar` and falls back to "NONE" when it is null or empty. It then joins that value with `accelChar` and `sMacroCommand`, separated by the "," gap, into `sKeyboardAccelerator`. The name `virtChar` suggests a single virtual-key character. It also sits right next to `accelChar`, which makes the two easy to confuse. In fact it carries the whole AccKeys string.

I am renaming the local to `accKeys` so it mirrors the property it comes from. This is a pure rename. I have to update the declaration, the "NONE" fallback assignment and the concatenation that builds `sKeyboardAccelerator`. Nothing else in the method should refer to it, but I will check. Behaviour must stay the same: the same fallback, the same ordering, the same separator. The exact output string for an accelerator with empty and with non-empty AccKeys should stay unchanged.